The tactics approach advice uses three separate values that mean the same thing: keep away from the creature and attack at range. Ranged, Distance and KeepDistance name one behaviour. Flying creatures with a ranged weapon, and creatures with area attacks or long reach that carry a ranged weapon, should all report one consistent approach. Code that consumes the advice should not have to treat synonyms as equivalent.

Right now the Approach chain in CreatureTacticsRules returns Ranged when the creature is flying and has a ranged weapon in hand. When it has an area attack or a MaximumMeleeReach over 4 and also a ranged weapon, it returns Distance. KeepDistance also exists in the enum. So callers switching on the approach can see three spellings of the same advice. I'm making both branches return KeepDistance, while Unknown, Military and Melee stay as they are.

I'm not deleting Ranged and Distance from the enum. Instead I'm aliasing them to KeepDistance, so any existing references still compile and compare equal. A switch statement that lists Ranged and KeepDistance as separate cases would now fail to compile as duplicate labels, so that still needs a check. Tests should assert that both the flying-with-ranged case and the area/reach-with-ranged case return KeepDistance. They should also confirm that the reach threshold stays strictly above 4.